In the game panel's misc-object objective display, the image for each progress slot is held in a variable called `teamImage`, though it has nothing to do with teams. This misleads readers. The name should describe what the image actually is, with behaviour unchanged.

In the MiscObject case of the objectives display, the loop walks the child slots. It activates each one while `i` is below the star-level-1 target for `StageObjectiveType.MiscObject`. It then takes the slot's `Image` and sets either `Textures.MiscObjectCollectedIcon` or `Textures.MiscObjectIcon`, depending on whether `i` is below `pair.Value`. The local is named `teamImage`, which is probably carried over from a similar loop elsewhere. It suggests a team emblem when it is really one slot of the collected-count row. I'm renaming it to `slotImage` to match the comment above, which talks about collected and empty icons.

This is a pure local rename with two uses, so nothing outside this block is affected. The activation condition, the `i < pair.Value` comparison and the increment stay exactly as they are. I'm doing the same kind of cleanup in SoundManager, where the vague `temp` locals become `source` and `sourceObject`. No new test is needed. The existing behaviour, where a target of 3 with 1 collected shows one collected icon and two empty ones, should still hold.